Several field names in the NorneLin form are misleading, and this makes the code harder to follow. The tab control holding the GSM, GPRS and WCDMA Tx/Rx pages is named as if it belonged to IrDA. The group panel on the IrDA tab is named as if it held WLAN settings. The shared width for small controls is spelled "With". Other names are vague or odd: the execute dictionary, the key-control delegate field and a "comboIndex2" region. I want every identifier to describe what it actually holds. Nothing visible in the UI should change.

Right now the designer code creates a DotNetBar TabControl called `_irdeTabCtrl`. It holds `_tabControlPanelTxRxGSM`, `_tabControlPanelTxRxGPRS` and `_tabControlPanelTxRxWCDMA`, plus the matching tab items, and it is docked into `_panelDockContainerTxRx`. Nothing about it relates to IrDA. The GroupPanel on `tabControlPanel6`, the IrDA tab page, is called `_groupPanelWlanSettings`. It wraps `_tableLayoutPanelIrda` and its caption is "IrDA". Both names point readers at the wrong feature, and anyone searching for WLAN or IrDA code ends up in the wrong place.

I'll rename the tab control to `_tabControlTxRx`, which matches `_panelDockContainerTxRx` and the `_tabControlPanelTxRx*` children. I'll rename the group panel to `_groupPanelIrda`, which matches `_tableLayoutPanelIrda` and `_tabItemIrDA`. I could have left the names alone and added comments, but then every reference would still read wrong. Since this is designer code, a plain rename is cheap and keeps the naming consistent.

In the designer file, each name appears in three places: the instantiation, the property block and its comment header, and the `Controls.Add` on the parent; the field declaration sits in another file of the partial class. I'll update the `Name` property strings too, to "_tabControlTxRx" and "_groupPanelIrda", so runtime names agree with the fields. The group panel's displayed text stays "IrDA", and sizes, locations and dock styles stay as they are.

I'm also fixing the smaller naming problems in the same pass. `_globalIoWith` becomes `_globalIoWidth`. That field is set to 90 and used wherever a control's standAlone string contains "_small", for text bars, buttons, radio check boxes and text boxes, including the comment that mentions it. `_executioneer` becomes `_executeDict`, to sit alongside `_standAloneDict` and `_comboValueDict`, and its construction and its `Add` in the tag loop need updating. `myWrt` becomes `_writeToKeyControl`, following the underscore field convention, while the `WrtToKeyControl` delegate type itself stays the same. The `comboIndex2` region markers become `comboIndex`.

The main risk is a missed reference somewhere. Anything that looks up controls by the old `Name` string, or reflects over field names, would break silently rather than fail to compile. I'll need to search the whole project for "_irdeTabCtrl", "_groupPanelWlanSettings", "_executioneer", "myWrt" and "_globalIoWith", both as identifiers and inside strings, and check any resource (.resx) entries keyed on the old names. Other files in the project will probably need updates beyond the ones I've already listed.

There's no behaviour change to test directly. The checks are that the project builds, that the form opens in the designer without errors, and that the Tx/Rx and IrDA tabs look and work as before. A small check could confirm that a "_small" control still gets width 90. If there is any code that finds controls by name, it should be checked for the new `Name` values.